When the ground spider dies partway through its attack sweep, pending timers can still bring back its flip, ready-attack or attack objects after the death object is shown. The dead spider can then appear to act again. Death should end all attack behaviour for good.

On the frame the spider dies, the death block activates SpiderGroundDeath and deactivates SpiderGroundAttack, SpiderGroundReadyAttack and SpiderGroundFlip. It sets Death so the block runs only once, then crossfades to the death animation and starts WaitCam. What it leaves alone are coroutines from the sweep that may still be waiting: WaitFlipLeft, WaitFlipRigh and WaitReadyAttackAudio. When one of them resumes, it can switch those objects back on, and since this block never runs a second time, nothing turns them off again.

I am stopping those three coroutines by name inside the death block. This only works if they were started with the string overload of StartCoroutine. Where they are started still needs checking, because a string stop does not affect a coroutine started from an IEnumerator. The name "WaitFlipRigh" has to match the method exactly, however it is spelled. A test should kill the spider during each timer's wait and then confirm that the flip, ready and attack objects stay inactive.